When a report in the TGF difference run has no break level (lNbreTpiRupt is 0), the gap ("Ecart") fields are never filled, not even for the base level 0. The totals for that level come out empty even though they should still be computed. The gap fields for level 0 should be filled whenever there is no negative break count, the same way they already are when there are breaks.

In LancerRensFieldsEcartDiffTgf, the outer test only enters the block when strTpiRuptTbq.lNbreTpiRupt is greater than 0. Inside it, the loop starts lNoLevel at 0 and calls RensFieldsNombreTgfOneLevelDiffEcart for every level up to and including lNbreTpiRupt. Level 0 is always let through by the lNoLevel == 0 check. So the loop can already handle a zero count and would fill exactly level 0. The outer guard alone blocks that case. With no break, level 0 is the only level that exists, and it is silently skipped.

I'm relaxing the outer test to >= 0 and leaving the loop alone, since it already does the right thing for a zero count. Removing the guard entirely would also let negative counts in. Level 0 would then still be written through the lNoLevel == 0 path, and I'd rather not change that case without looking at what a negative count means upstream. The comments that explain why level 0 was skipped need updating to match. A test should check that lNbreTpiRupt = 0 fills level 0 only, that a count of 2 still fills levels 0 through 2, and that a negative count writes nothing.